The two-colour ("binary") image filter, opened from the btnImgFilterBinaryColor ribbon button, has no test coverage, even though it has a lot of behaviour that can break quietly. That includes the single-threshold slider, stacked layers inserted combined or grouped, named profiles, saving to a file, cutting out the source picture, taking a template from a second selected picture, and refusing to work without a picture. I want headless tests that drive the real dialog and check the inserted pixels and the messages shown. Some of these paths open a second dialog from inside the first, such as a save dialog or a preview window, and the tests must be able to answer those too.

Today `ClickAndCheckForm` starts a 100 ms timer, clicks the ribbon button, and on a tick looks through `Application.OpenForms` for a visible form whose type name matches. It runs the check on that form, records any exception, and then closes the form. This is enough for a dialog that is driven only by its own controls. Several binary filter paths, though, open another modal window from inside the first. `pbxImageSave` shows a file dialog, which under Mono is a `DialogForm`. `pbxCutOutSource` shows `frmImageFilterPreviewWhole`. While that inner dialog is modal, the check is stuck inside `ClickCtl` and has no way to answer it.

The timer still ticks inside a nested modal loop, so I will lift the watcher out into a shared `WhenShown(sForm, act)` that returns its timer. `ClickAndCheckForm` then becomes a thin wrapper that sets `bSeen` and captures the exception. A test can arm a second watcher just before clicking the control that opens the inner dialog. The close in the `Finally` becomes `If frm.Visible Then frm.Close()`, because the action often closes the form itself: pressing Save, or inserting from the preview. I prefer this to adding a dialog-service seam to the add-in. That would mean touching production forms just to test them, and these tests are meant to exercise the real windows.

On the test side, `AnswerFileDialog` fills the empty `ComboBox` of the file dialog and presses the button whose text is "Save". Picking the combo box by empty text is a little fragile, and I should keep that in mind if it ever picks the wrong one. `Greys` builds a 42-pixel-wide picture in vertical grey bands, so one row probes each band. `ShowTab` selects a page of `tbcOperation`, because several controls only act on the visible tab.

The expectations follow from the filter's rules. With the single slider at 200, the 50 and 150 bands become black and the 250 band becomes transparent. The default profile has three layers with thresholds 255, 171 and 87 and greys 128, 64 and 32, the last layer on top. That turns the bands 50, 100 and 200 into 32, 64 and 128 when the layers are combined. Without combining, the same layers come in as a group of three pictures. After moving the slider, the test pumps for 1500 ms, probably because the preview redraws on a delay.

The edge cases matter. A blank profile name must be refused with "プロファイル追加: プロファイル名を入力してください。". A `.tif` name must be refused with "画像保存: 対応していない画像フォーマットです。", and only `a.png` may then exist in the fresh temp folder. The saved PNG is black and white, not transparent. The cut-out keeps the dark left half and makes the light half transparent. A second selected picture sets the output size (30 by 30) and its shape. With no picture, the width box reads "0", and both painting and cutting out report their own messages.

The profile test writes to the real profile file under ApplicationData. To keep that safe, it uses a name with a GUID suffix, checks the attribute text right after adding, and removes the profile in the same run. The tests should pin the exact message lists, the shape counts and types, and pixel colours or alpha at fixed points, rather than whole images.